The client's Turkish text helpers no longer build. They still refer to enum member names that the shared enums have since renamed: sides, stats, rarities, item types, equipment slots, chat channels, skill targets, quest statuses and step types, boss events, encounter states and profession kinds. The shared enums have also gained a new rarity tier, a new item type and two new chat channels. Those would show up in the UI as raw English identifiers. Every value should have its proper Turkish label, and the existing wording should stay exactly as it is today.

The helpers in Texts map each enum value to a Turkish string through switch expressions, and most fall back to `ToString()`. They are written against member names the shared enums no longer have. Examples are `Side.Ak` and `Side.Bozkurt` where the enum now has `AkBoylar` and `BozkurtBoylari`, `StatType.Strength` where it is `Guc`, `ItemRarity.Siradan` where it is `Common`, `EquipSlot.Chest` and `Legs` where they are `Body` and `Feet`, and `ProfessionKind.Gathering` where it is `Gather`. So this file stops compiling. Other client code has the same drift. QuestUi still uses `QuestOfferStatus.Completed` and `QuestStepType.ReachLocation`, and the bench scene uses `Side.Divan` and `CharacterClass.Savasci`. All of those have to move together.

The root cause is that the shared enum file is the single source of truth and the client wasn't kept in step with it. I'm not going to add aliases or conversion shims on the enums. The shared file's own comments show the numeric values are what goes over the wire, for example the explicit `ChatChannel` numbers. Renaming references on the client side therefore changes no behaviour, only which identifiers the code compiles against. I'll keep every Turkish string byte-for-byte, so players see the same labels as before.

Beyond the renames, the shared enums gain `ItemRarity.Legendary`, `ItemType.Trinket`, and `ChatChannel.Combat` and `Npc`. Without explicit arms these would hit the `_ => ToString()` fallback and show English identifiers in a Turkish UI. So I'll add "Efsanevi", "Takı", "Savaş" and "NPC". New members also appear in `EntityKind`, `WarEventKind`, `CombatEventKind` and `LfgActivity`. I can't tell from this file whether any helper labels them. That still needs a look in the rest of Texts so they don't leak raw names either.

There are a few edge cases. `ProfessionKindName` is a plain comparison, so anything other than `Gather` reads as "Üretim". That matches its doc comment and is fine with the current two members. `Ring1` and `Ring2` both map to "Yüzük", which is intended. `StatHint` and `SlotName` fall back to an empty string rather than the identifier, so a missing arm there would show nothing instead of English. `EncounterState` falls back to "bekliyor", so `InCombat` and `Success` need explicit arms, or the savaşta and temizlendi states silently collapse to waiting. I'm matching `QuestOfferStatus.ReadyToComplete` and `EncounterState.Success` by name. I should confirm those enums really define these members, because their declarations live outside the block I've been reading.

In QuestUi, the old `Completed` checks decide sort order, the hand-in button and the `PressTurnIn` lookup. Those checks have to become `ReadyToComplete` consistently, or turn-in breaks. The compass arrow check moves from `ReachLocation` to `Goto`, and `StepTypeName` labels that same step "Git". The bench scene needs the new side and class names. Whatever other files still use the old names will show up as compile errors.

For tests, I'd like one that iterates every member of each labelled enum and asserts the helper never returns `ToString()`, or an empty string where the fallback is empty. That catches future drift as soon as a member is added. Beyond that, I'd pin a few exact strings: `Rarity(ItemRarity.Legendary)` is "Efsanevi", the Combat channel is "Savaş", `SideName(Side.AkBoylar)` is "Ak Boylar", and `ProfessionKindName(ProfessionKind.Craft)` is "Üretim".